The code base has accumulated redundant constructs: casts to double on values that need none, obsolete string copies, and arrays allocated only to be overwritten. These clutter the code and produce compiler or analyzer noise. The cleanup must leave the anchor and spacing calculations exactly as they are.

In the selection loops that pick the anchor variant, `a_Gewaehlt` is set from `a[n]` in one branch and from `a_max[i]` in the fallback, each with an explicit `(double)` cast. That is probably a leftover: either the arrays already hold doubles, or they hold a numeric type that C# widens to double implicitly. Either way the cast adds nothing, so I drop it in both places. I won't change the arrays' types or add a conversion helper, because the aim is no change in behaviour. I should still confirm the element types of `a` and `a_max`. If either were a type that does not widen implicitly, such as decimal, the build would fail, and then the cast would have to stay.

The same pass covers the file readers. There, `string.Copy` only duplicates immutable strings and is obsolete in newer .NET, so plain assignment does the same job. The `splitted` and `line2` arrays were allocated and then replaced at once by `Split`, so declaring them without the allocation is enough. A regression check should run a known input through the selection and confirm that `a_Gewaehlt`, `FH_RD_Gewaehlt` and `e_max` come out the same. It should also parse the catalogue files and confirm the resulting arrays are unchanged.